Blinds driven as a whole motor (not a single rail of a top-down bottom-up unit) don't behave as commanded. Open, close, stop, go-to-favorite, save-favorite and jog commands are sent with their operation code under the wrong key, so the motor probably ignores them. Status reports are also read from the wrong key, so the blind's direction of travel isn't picked up. Whole-motor commands should carry their code under the key the motor actually reads, and status parsing should use that same key. That way these blinds respond and show their state correctly.

Right now every whole-motor command in the blind class writes its operation code into a JObject under "targetPosition". Open sends 1, close 0, stop 2, go-favorite 12, save-favorite 11, jog up 7 and jog down 8. As I understand the protocol, "targetPosition" is not where a motor takes an operation code, which explains why whole-motor blinds don't react. The status side has the same mix-up. For a whole motor, `own` is empty, so the target lookup reads plain "targetPosition". When that is missing, the motion fallback also reads "targetPosition". The direction of travel is therefore taken from a key that doesn't carry the operation code.

The fix is to move every whole-motor operation code to "operation". The rail paths stay as they are. The rail keys in setStop ("Right" for top, "Left" for bottom) and whatever moveRail sends are separate, and the top-down bottom-up split builds two rail blinds from the same status data, so I keep those untouched. I considered adding "operation" next to "targetPosition" in each sent object so both would be sent. I decided against it. It would put a value the motor doesn't treat as an operation under "targetPosition", and it would make the wire format harder to reason about. A clean rename is simpler.

The parsing step needs care. For a rail blind, the per-rail target key stays "targetPosition" plus the rail suffix, so that lookup doesn't change. For a whole motor, `own.Length == 0` now selects "operation" directly, instead of building "targetPosition" with an empty suffix. The fallback for `motion` becomes the motor-wide "operation" in both cases. A rail report that lacks its own key therefore takes the direction from the motor-wide operation code. Before, it fell back to plain "targetPosition". The early return for one-way motors or a missing `pos` is unchanged, and it still skips onChanged because it sits inside the lock.

Other spots need updating too. The doc comment on the operation-code constants in the protocol class still says the codes go under "targetPosition", so it should name "operation". The setStop comment and the comments in the parsing block should say "operation" as well. While working nearby, the discovery code compares the device type against a literal "TopDownBottomUp" string. It should use the protocol constant instead. I should also check whether any other caller still builds whole-motor writes with "targetPosition".

Tests should cover the JSON each whole-motor command produces. Each one should have a single "operation" key holding the right code, and no "targetPosition" key. Rail stop must still go under "Right" or "Left". For parsing, a whole-motor report that carries "operation" should set the direction. A rail report with "targetPosition" plus its suffix should still use that value. A rail report without its own key should fall back to the motor-wide "operation".